Deleting an MM transfer from the Dokumenty › Przesunięcia MM list (issue 91) has no test. An MM is really two documents, an outgoing half and the receiving half in the other warehouse. Deleting it from the list should remove both halves and leave stock in both warehouses exactly as it was before the transfer. We need a regression test that makes an MM through its editor, deletes it through the list's Usuń action, and checks that both warehouses' stock and the document count are back where they started. Without it, an orphaned receiving half or leftover stock would go unnoticed.

The existing TransferEditorMovesTheLineToTheOtherWarehouse test builds its whole setup inline. It creates an item, delivers 10 at price 5 an hour ago, creates a new warehouse with a random eight-character symbol, and counts the rows in dbo.RuchMagazynowy. Then it drives frmDocumentEdit for RRM.PrzesuniecieMM with one line of 3 aimed at that warehouse through the lormenexDstWarehouse control. It asserts 7 left at the source, the destination document in the new warehouse, 3 at the destination item, and two more documents than before.

The new test for deleting from the list needs exactly the same starting point, a finished MM with a known document count beforehand. Copying seven lines would invite drift, so I'm pulling the setup into a static helper, Transfer(prefix). It returns a tuple of item, warehouse, documents and doc. The prefix keeps the item and warehouse names apart between tests ("MM-E" and "MM-U"). The existing test then just reads the tuple fields, and its assertions don't change. I'm using a tuple rather than a small class because these tests are local and short-lived, and the named tuple fields read well at the call sites.

For the delete path I want to go through the UI entry point a user would hit, not a DAO call. If I called the DAO directly, the test would miss whatever the list form does around the delete. So I open frmDocuments for PrzesuniecieMM, show it, and invoke gridToolbar_BtnDeleteRowClicked by reflection. I pass a GridToolbarEventArgs carrying the MM id as both the current row and the one-element selection. The call is wrapped in Answering so the confirmation dialog gets answered instead of blocking. After that I read the dgDocuments rows, which probably forces the refresh path to run against the now-missing documents. The form sits in a using block so it is disposed.

Before deleting, I capture the receiving half's item id via Destination(RRM.PrzesuniecieMM, mm.doc, "IDTowaru"). Once the MM is gone that lookup would no longer work. The edge cases I care about are a deletion that removes only the outgoing document, leaving the receiving stock in place, and one that leaves a row behind in RuchMagazynowy.

So the test pins down three things. The source item is back to 10. The moved item at the destination has 0. The RuchMagazynowy row count equals the count taken before the MM was made, which means both halves are gone and nothing extra was created. Nothing outside this test file needs to change for this.